The same loop that empties the identifiers of a profile's monitoring settings and their thresholds is written out twice: once where a profile is copied, once where a target gets its own copy of a profile. Both should share one definition so the two cannot drift apart.

Today two places repeat the same nested loop. One copies a monitoring profile, and the other hands a target its own copy of a profile's settings. Each loop sets every MonitoringSetting.Identifier and every MonitoringThreshold.Identifier to Guid.Empty, so that the DAOs make new identifiers and the settings are written as rows of their own. Because the loop is duplicated, a later fix to one copy, such as clearing some further nested identifier, could easily miss the other. I am putting it into MonitoringProfileUtility as a static ClearIdentifiers taking an IEnumerable of settings. That class already holds static helpers for monitoring profiles.

The method does not touch the profile's own Identifier or TargetId. The copy path still clears those itself, so the behaviour there stays the same. Like the old loops, it probably assumes MonitoringThresholds is never null. A test should check that after the call every setting and threshold identifier is empty, and that an empty settings list is accepted.